The steering wheel script turns radians into degrees by multiplying by a bare 57.29578f in every place it takes an angle, for both touch and mouse input. A reader has to recognise the number or lean on a comment that explains it once. Another comment points to "line 184", and that line number is stale as soon as the file is edited. I want the conversion to read plainly wherever it is used and the comments to point at code that stays put. The wheel's behaviour must not change.

Today every angle in the wheel is computed with the same pattern: 180 minus Mathf.Atan2 of the pointer offset from the screen centre, with y flipped into GUI coordinates, multiplied by 57.29578f. That pattern shows up for angle, angleA and angleB, once for each mySelect branch, and again in both the touch block and the mouse block driven by Event.current. Only the first touch computation has a comment saying that 57.29578 converts radians to degrees. Every other copy of the number stands there unexplained.

The root issue is readability and drift. The literal is a hand-copied approximation of 180/π. Someone reading the mouse path, or the angleB computations, has to recognise it on sight. Separately, the comment above tempAngle = -rotAngle in the touch Began branch justifies the negation by pointing at "line 184", where the whole sum is negated. That reference breaks whenever lines move above it, and this edit moves them.

I'll use Unity's Mathf.Rad2Deg in every one of these expressions. It says exactly what the multiplication is for, it already sits in the Mathf class the code calls for Atan2, and it needs no new name in this class. I did consider a private constant on SteeringWheel, but that only moves the magic number somewhere else. The repeated Atan2 expressions also invite a small helper that takes a screen position and a branch flag, and that would cut the duplication between touch and mouse. But it reshapes control flow in code whose seam handling depends on angleC, angleB and tempAngle being updated in a particular order. I want this to be a pure substitution and leave that refactor for later. Once the constant is self-explanatory, the radians-to-degrees part of the comment can go. I'll keep the note that the angle is taken around the screen centre with y flipped, because that is still useful.

The main thing to check is that the thresholds act as before. The code compares angle against 315 to choose mySelect, and checks angleC > 315 together with angleB < 45 to count whole turns across the 0/360 seam. Mathf.Rad2Deg should be the same float as 57.29578f, or within a rounding step of it. Even so, I'll confirm that the value of Mathf.Rad2Deg equals the literal, so that nothing shifts across a boundary. The exactly-315 case matters here. Neither branch assigns mySelect, so it keeps its old value, and I don't want to change which pointer positions land there.

For the stale reference, I'll describe the place by its role: the Moved branch negates the whole sum, so with no drag yet rotAngle comes back unchanged. That stays true no matter how the file is edited. There are no other dependencies to update. The constant is local to these expressions, and the rotAngle, tempAngle and mySelect logic around them stays as it is.

A test should hold the wheel's behaviour still rather than the text of the code. It should feed pointer positions at the four screen-centre directions and at points just either side of 315 and 45, then check that angle, mySelect and the resulting rotAngle match what the old constant gave. It should also run a drag that crosses the seam, such as going from 350 to 10, and confirm that rotAngle gains one full turn and doesn't jump back. The same checks should cover both the touch path and the mouse path.